The MonochromeRasterizer constructor takes a flag called `monochrome`, but the flag only decides whether Floyd–Steinberg dithering runs. The name misleads callers, since the output is monochrome in both cases. The parameter should be named for what it actually controls, with behaviour unchanged.

The constructor copies the caller's bitmap before it rotates or resizes it. It then sets Height and Width, and when the boolean is true it calls DitherFS. So the boolean turns error diffusion on or off. It does not choose between monochrome and colour output, because the class rasterizes to monochrome either way. Calling it `monochrome` makes a reader think that passing false keeps greyscale or colour, which is not what happens. I am renaming it to `diffusion` so the call site says what it does. I am not flipping its meaning, because callers that pass it positionally keep the same behaviour.

This is a pure rename, like the local-name cleanups happening in the other command and parser files. The signature's type and position stay the same, so positional callers compile untouched. Any caller using the named argument `monochrome:` would break, so I still need to search for those. A test should check that passing true produces dithered output, that passing false skips dithering, and that the source bitmap is left unmodified.